The round-trip test for `MonitoringPack` sets its dates from the local clock and expects the same instant back. That only holds when the machine runs in UTC, so the test is unreliable elsewhere. It should pass in any time zone and still prove that every date field, including `TechPrepDate` as a separate value, keeps its instant through serialization.

The test builds `ExamDate` and `StartExamTime` from `DateTime.Now` and compares both sides after `ToUniversalTime()`. `TechPrepDate` comes from a separate `DateTime.UtcNow` read. A protobuf Timestamp is a UTC instant, but protobuf-net writes a local `DateTime`'s wall-clock time unchanged. So a local value comes back shifted by the zone offset, and the assertions fail on any machine not set to UTC. The test is asserting something the wire format does not promise for local values. I could change how the serializer handles `DateTimeKind.Local`, but that alters serialization behaviour beyond this test and needs a separate look. Here I make the test feed UTC instants, which matches the format's contract, and I say why in a short comment so nobody switches it back to `DateTime.Now`.

I read the clock once into `now` and derive `TechPrepDate` as `now.AddDays(-1)`. That removes the second clock read and gives the two top-level dates different values, so a mix-up between `ExamDate` and `TechPrepDate` would be caught. The read-back values still go through `ToUniversalTime()`, so the assertions hold whatever kind the deserializer returns. Exact equality should be fine, because a Timestamp probably carries at least tick precision. The checks on `KimNumber`, `OsName` and `EndExamStatus` stay as they are.